Tapping the verification-code button on the login panel now brings up a slider check, and the SMS code is sent only after that check passes. The test session's sign-in helper stalls because the code never arrives. Tests must be able to pass the check through the real UI.

Today the session's sign-in clicks the home login button, types the phone number and clicks Check/VeriCodeBtn. It then reads the code from the "SMS to <phone>: <digits>" line in Output, unless CheckInput is already filled, and clicks LoginBtn. Now that the code is sent only after the slider check passes, that Output line is probably missing at this point. The regex finds nothing, so the type step gets an empty code and sign-in fails.

I will add a public PassSliderCheck on the session and call it right after the code button. It reads PhotoSquare's local x under MobileCanvas/GetPermissionPanel/ctr and maps it to a slider value with (x + 215) / 330, the same formula the membership test uses. It formats that value with the invariant culture so the command parses on any locale. It then slides DragSlider, sends a drag to release it, and waits 3 seconds so the check can report and close. I could have the test call the panel's callback directly, but that skips the input path. A public helper lets the membership test reuse it. That test should confirm no SMS is sent after a miss or a refresh, and that after the helper the SMS appears and the panel is gone.